Today the only way to change print settings (paper size, which card fields are printed, whether the settings window appears before printing) is from inside the print flow itself. There is no standalone entry in the main window's Tools ("ابزار") menu for setting them in advance. Users want a Tools menu item, labelled "تنظیمات چاپ", that opens the print format settings on their own and saves them. That way a user can pick, say, A5 with only the text and card number, turn the pre-print window off, and have the next print go straight to that layout.

The Tools dropdown in the designer file currently holds clipboard copy into the current card, clipboard copy into a new card, clip picture, picture editor, print and export, read-only copy and password. TSMIPrint opens frm_NodeProperties for the current bank, and that is the whole print flow. There is no item that opens the print format form on its own. So a user who only wants to set paper size and fields has to go through a print to reach those settings. That is the missing entry point.

The settings form already exists as frmPrintFormat and takes a mode argument. I plan to open it with mode 2. I expect that mode to show the OK button as "ذخیره" and write the choices to storage, which BaseClass.GetPrintProperties later reads. I'm inferring this from how the form is used, so the constructor's handling of 2 still needs a look. Reusing the form keeps one source of truth for print properties. The other choice would be putting a settings page inside frm_NodeProperties, but that would still tie the settings to the print dialog, which is exactly the problem.

The designer work follows the existing pattern. I declare TSMIPrintFormat next to TSMIPrint on the shared ToolStripMenuItem field line and instantiate it in InitializeComponent with the other tool items. I give it the text "تنظیمات چاپ" and wire its Click to TSMIPrintFormat_Click. It goes into the AddRange right after TSMIPrint, so the menu reads print, print settings, read-only, password. Related items stay together that way. In the main form code behind, the handler is one line that shows frmPrintFormat(2) modally with the main form as owner, the same way TSMIPrint_Click shows its dialog.

Edge cases are modest. Showing the form as a dialog keeps the user from changing settings while a print is half set up. Cancelling should leave the stored properties untouched, and that is the form's own behaviour. The form doesn't depend on CurentBank, so the item should work with no bank-specific state. Whether it needs an open bank at all is worth checking.

A test should open frmPrintFormat(2) and check that the OK button reads "ذخیره". It should choose A5, deselect everything, then enable text, card ID and "don't show the form", and press OK. After that, GetPrintProperties should return PrintPaper "A5", with Matn, FishNumber and DontShowForm set and Mozu cleared. Finally it should run a print through the output view and assert that the viewer's source is the A5 brief report CR_Mokhtasar5_6, with no settings window in between.